The high-tier luck reward view can crash while it filters rewards by the player's gender. This happens when an entry has no item data, or when a chip's target item can't be looked up. Such entries should be skipped so the rest of the reward list still shows.

The filter loop in LuckRewardViewHigh works out which gender to exclude from RoleManager's RoleGender. It then reads a Gender for each entry. For a chip, it asks ItemReader for the chip's target through GetChipToItem and then GetItem, and reads that item's Gender. Otherwise it reads info.Gender directly. If GetItem returns null for a chip whose mapping is missing, the property access throws, and the whole panel fails to build. A null info would throw the same way, probably already at info.isChip, so my change only really covers the chip lookup.

I'll resolve the item to judge first, either the chip's target or info itself. If that comes back null, I skip the entry with continue. I don't default the gender to a pass-through value, because showing a reward we can't describe seems worse than leaving it out. A test should check that a chip with an unresolvable target is left out of filtered, while normal entries are still filtered exactly as before.